Each in-game test class (the championship, garage and map tests) defines its own private helpers for reaching into the screen hierarchy: finding a UI object by its path under the ScreenController, reading a label's text, and clicking a button then stepping the engine. The copies differ only in name (Find or Ui, Label or Text), so they drift and have to be rewritten in every new test class. The test classes should share one set of these helpers, with one set of names, and their assertions should keep checking the same screens and values as before.

Right now ChampionshipTests has three private static helpers. Find takes a path and returns ScreenController.instance.transform.Find(path).gameObject. Label returns that object's UILabel text. Click sends "OnClick" to the object and then calls Engine.Step() once. GarageTests has the same three, but the lookup is called Ui. MapTests has Find, Click and a label reader called Text. The bodies match in all three classes. Only the names differ, and that is the whole problem: every new test class copies them again under whatever name comes to mind.

I want one home for them. The other test files are moving to a shared InGame class and use it through `using static InGame;`, so plain calls like Find, Text and Click keep reading naturally inside the test bodies. The other way the code suggests is a common base class for the test fixtures. That would clash with how the classes are built: MapTests already implements IDisposable, each class has its own setup, and making xUnit fixtures inherit state just to share helpers is heavier than the problem. A static import keeps every class independent and changes only the names at the call sites.

For naming, MapTests already says Text and both MapTests and ChampionshipTests say Find, so I'll settle on Find, Text and Click. In ChampionshipTests that means deleting the local Find, Label and Click, adding the static import, and renaming every Label( call to Text(. Calls to Click stay as they are. The Active helper the file still uses, along with Until, Push and Service, stays local for now. I haven't moved them, and I need to check that Active doesn't collide with anything in InGame. If InGame also defines one, the local static method should take precedence over the imported one inside the class, but I'd rather confirm it than rely on that.

One thing matters most: the shared Click must still step the engine exactly once after sending OnClick. Many assertions here read state right after a click. Examples are Championship.Instance.Started after opening the rules screen, the popup's carTxt after bonusCarButton, and the premium count after GSChampionshipEndScreen/backButton. If the shared version stepped more or less, those would start to fail or, worse, pass for the wrong reason. The same goes for the lookup. It has to stay rooted at ScreenController.instance and not use GameObject.Find, because these paths are relative to the screen controller. Text must read UILabel.text exactly and not trim or format it. Assertions compare strings like "Hatch S1: bonus" and the number with commas stripped from the lottery gold label.

Some call sites are inside lambdas passed to Until, such as the JackpotScreen distance label check. Renaming them is mechanical, but they are polled repeatedly, so the helper must stay side-effect free. It is a pure read today and should remain one. The Split(':') on the championship timer label and the Replace(",", "") on the gold label sit on top of the call and don't change.

As for tests, this is a refactor of test code, so the check is that the championship, garage and map suites still compile and still pass with the same assertions. If InGame's Click or Text behaved differently from the local copies, the tests that chain clicks and immediate reads would show it first. Those are the bonus car purchase and the VP booster flow.